In arcade mode, if the computer takes a hit at the same moment it lands the final blow, it can stay invisible after the player continues. It is left mid-blink into the restarted bout. After a continue, both fighters should always be fully visible.

Damage makes a unit blink by toggling BODY_GROUP on and off, driven by mFlashCount and mDamageWaitCount. The reset path in BaseUnit clears both counters but never turns BODY_GROUP back on. If the continue lands while the body happens to be hidden, it stays hidden for the whole new bout. The fix is to force BODY_GROUP active in that same reset, next to the counters it already clears. I prefer this to ending the blink early elsewhere, because every restart goes through the reset, so every restart benefits.

The existing arcade-continue test only waits a fixed four frames, so it can't hit this reliably. I'll damage unit 1 before the player's knockout. Then I'll step frames, up to a bound, until the continue prompt shows and unit 1's body is hidden. That lands the tap exactly in the bad state. After the bout restarts, the test should assert the body is active, alongside the existing continue-count and life checks.